Products created in the product state come out empty. They have no definition name, no properties and no views, and no elements are created automatically. Their Info is always null, even when the toolkit is installed. Creating a product from an installed toolkit should produce a full instance shaped by its pattern definition, defaults included, so that tooling and automation can work with it right away.

Today Info on Product and on AbstractElement returns null outright. ToolkitInfo always wraps a bare ExtensionId, and nothing populates properties or child instances. The real gap is that an instance cannot reach the installed toolkits. Only a root product can find its ProductState, through ProductStateHasProducts, and extension products and nested elements have no path to it. So in this base class I'll add a virtual ProductState that walks up through Parent. Product overrides it to resolve through its Owner, or through the link when it is at the root.

The properties logic lives here once, as CreateProperties, and both products and elements share it. A null or empty DefaultValue becomes a null RawValue rather than an empty string. Product.Initialize, AbstractElement.Create and the store's new CreateProduct then fill in names, views and auto-created children. The Open overload takes a toolkits argument, and the old Open keeps working with an empty set. Tests should pin down these things: default values, including the empty-to-null case; auto-created nested elements; extension products resolving their toolkit through their owner; and CreateProduct throwing for a toolkit that is not installed.